The test classes for uploads, trial assessments, assessment analysis and speech are annotated with internal planning references. Their header comments cite issue numbers such as "Issue 12", and their facts carry job codes like "J43" or "J14, J44". These codes mean nothing to someone reading the tests without that planning material, and they go stale as plans change. Each test should describe itself in plain words, so the suite reads on its own and stays accurate.

In UploadTests the class header reads "Issue 12: uploading assessments (J43-J45, and the uploads of J14 and J29)". Each [Fact] carries a trailing comment such as "// J43" or "// J29, J44". The test names already say what is checked, for example UploadAllAsksForEachAssessmentOfEveryTrial and CancelStopsTheRunningUploadAndKeepsTheRestPending. So the job codes add nothing a reader can use. I rewrite the header to say plainly what the class covers: uploading assessments from their page and from the trial lists, through the upload popups. Then I drop the bare code comments on each fact. The test bodies, the fixture and the asserts stay as they are.

The same pattern runs through the sibling test classes, so I sweep them in the same pass. TrialAssessmentsTests, AssessmentAnalysisTests and SpeechTests all need it, or the suite ends up half-cleaned. Some comments carry real meaning after the code. "J58 offline: ..." and "J21: queued offline changes are sent before the list is loaded" are two of them. For those I keep the explanation and drop only the prefix. Some comments point to another job as shorthand, such as SpeechTests saying "J61's path". There I replace the reference with what it meant, the keypad editing path.

No behaviour changes, so there is no new test to write. The check is that the project still builds and the existing facts still pass. I also need a search for any remaining "J" plus digits or "Issue N" mentions in the files not covered here, so none are left behind.